In dark mode, the alternating rows in the data list grid are not themed. Every other row still shows a light background while the rest of the grid uses the dark palette, which looks broken and makes rows hard to read. Alternating rows should use the dark field color.

The grid theming code sets DefaultCellStyle colors (fore color, selection back and fore) from the palette and themes the column and row header styles with p.Tile. It never touches AlternatingRowsDefaultCellStyle, though. Any back color the grid has for alternating rows is probably left from the light setup or the designer, so in dark mode odd rows stand out. The smallest fix is to set AlternatingRowsDefaultCellStyle.BackColor to p.Field in the same place as the other styles. That way it follows whichever palette is applied, and I don't need a separate dark-mode branch.

The settings test already switches comboTheme to dark and checks the shell's back color. I'll extend it to find the DataGridView whose parent is DataListPanelControl among the open forms. Then I'll assert that the InheritedStyle back color of a cell in the second row, which is an alternating row, equals ThemePalette.DarkMode.Field. Using InheritedStyle pins down what the cell actually shows, not just the style property. This check needs the list to have at least two rows.